The SelectStatus control cannot be used reliably: its ReadOnly property has a default that does not fit a bool, so creating the control fails. When nothing is bound, the status also shows Undefiniert, when a new entry should start out as in operation (inBetrieb). The control should load cleanly, be editable by default, and start from a useful status.

Right now ReadOnlyProperty is registered as typeof(bool) with PropertyMetadata(null). WPF checks the default value against the property type when it registers a dependency property, and null is not valid for a value type like bool. So the static initializer probably throws, and the control never gets constructed. I could make the property bool? instead, but nothing suggests a third "unknown" state is wanted. A read-only flag that is off unless someone asks for it matches the name, so I'm setting the default to false. The same null default is on ReadOnly in SelectAggregatszustand, SelectPF, SelectLage, SelectMerkblatt, SelectWSGZone and SelectAusfuehrung, and those need the same fix.

TheBetriebProperty currently defaults to Betrieb.Undefiniert. I'm changing it to Betrieb.inBetrieb and updating the summary to match. Like the other selectors that now default to a real value, this gives a new record a sensible starting point. A bound or explicitly set value still overrides the default. I still need to check whether anything relies on seeing Undefiniert, and whether that member stays in the enum. A test should create SelectStatus without any binding and check that it does not throw, that ReadOnly is false, and that TheBetrieb is inBetrieb.